Saturation adjustments produce colours with the wrong tint: the red channel is under-weighted in the luminance used to desaturate, so greys come out shifted instead of neutral. The saturation output should be correct. The matrix-building helpers should also be reachable from tests in the same assembly, so the maths can be checked directly.

SaturationMatrix builds a GDI+ colour matrix from per-channel luminance weights. Today RedLuminance is 0.2086f, with green at 0.6094f and blue at 0.0820f. Those three weights sum to 0.9, not 1, so a fully desaturated pixel is darkened and pulled off neutral. The usual linear-RGB weights use 0.3086 for red, and that makes the sum exactly 1. So the fix is that one constant. Changing green or blue instead would break the standard weighting.

To keep this from happening again, I want unit tests on the pure matrix functions rather than on rendered bitmaps. So I'm changing BrightnessContrastMatrix, SaturationMatrix and Multiply5x5 from private to internal. The test project probably needs InternalsVisibleTo, which I still have to check. The tests should pin down a few things. At saturation 0, each column's luminance entries sum to 1, so white stays white. At saturation 1, the result is the identity matrix. For Multiply5x5, the order matters, because the result is rhs × lhs.